The gift-box test after a signed-in game over only checks that the stored user data changes in some way. A wrong prize, a wrong amount, or an unrelated save would still pass. The test should prove that the saved balance of the prize shown grew by exactly the amount shown.

Right now the test turns the stored JSON into a string before tapping OnClickGiftBox. It waits for the giftText label to start with "X ". Then it waits for the stored string to differ from what it was. That is a weak check: any change to any field satisfies it, so a gift credited to the wrong item or with the wrong count goes unnoticed. I will keep the BestScoreManager reference and read the prize straight off its widgets. The giftImage sprite name follows item_{type}_{index}, and the amount is the giftText text after the "X " prefix. I parse that amount with thousands separators allowed, because large coin prizes may be formatted that way.

To compare the balances I reuse LobbyRewardTests.Held, which already maps (type, index) to the saved field. That means making it internal instead of duplicating the mapping here. The assertion pins the before balance plus the amount equal to the after balance. The label only appears once the save is through, so reading Stored right after should be sound, though I should confirm that ordering holds.